Attachments in a book-of-submissions record currently stay in whatever order they were added. When records are loaded from a store, the attachments can come back out of sequence. I want a way to put them in their declared order, keeping the add sequence among attachments that share an order value.

The collection keeps attachments in a `_items` list. The overload that takes a zip file name computes the next order as the last item's `Order` plus one, or 1 when the list is empty. That only holds if the list is already in order. Nothing reorders it. A persistor that loads rows one by one, such as the SQLite attachment record mapping `MyOrder` to `Order`, can probably add them in any sequence. After that, both iteration and the computed "next" value are wrong.

I'll add a public `SortByOrder` that sorts `_items` by `Order` and refills the list in place. I'm using LINQ `OrderBy` rather than `List.Sort` because `OrderBy` is stable, so equal orders keep the order they were added in. `Sort` is not stable. The file needs a `System.Linq` using. Loaders will still have to call the method after filling the collection. A test should cover out-of-order input, ties keeping their insertion order, and that the next order is correct after sorting.